Hitmarks with the Collision hit type currently spawn the attack VFX and play the attack SFX when applied, which they should not. Separately, circular area attacks reach too far because the area extension is applied twice. Collision hitmarks should apply silently, and the circle radius should scale by the extension only once.

After OnApply, the apply path always calls SpawnAttackVFX(position) and PlayAttackSFX(), whatever DataHitmark.HitType is. For collision-type hitmarks that is probably wrong: a collision hit is likely triggered by contact rather than a deliberate strike, so the attack effects and sound fire where they shouldn't. I'll wrap both calls in a check that HitType is not AttackHitTypes.Collision. I'm not adding another effect for that case. The method still returns true, so callers see the same result. Whether collision hits need their own feedback somewhere else still needs a look.

In the area branch, m_radius is CircleRadius * areaExtension * areaExtension, so the extension grows the radius quadratically. With an extension of 2 the radius quadruples. The intent is linear scaling, so I'll multiply once. A test should check that an extension of 1 leaves the radius unchanged and that 2 doubles it. It should also check that a Collision hitmark applies without spawning VFX or playing SFX.